The "remember me" login settings are never saved or read back. The four routines that store and load the remembered user name and related values in the registry always behave as if no key exists, whether they use the current-user or machine-wide hive. Users must retype their credentials every time. Separately, decrypted strings come back with trailing junk characters, which can break comparisons on stored values. Finally, when the primary web service address fails during the product-key call and the client switches to the alternate address, the retry should send the same request as the first attempt.

Each of the four registry helpers declares `RegistryKey oKey = null`, then branches on `bCurrentUser` and calls `CreateSubKey` on either `Registry.CurrentUser` or `Registry.LocalMachine` under `Software\<sApplicationRegistryName>\A-Qua Remote`. The return value of that call is thrown away, so `oKey` is still null when the code reaches `if (oKey != null ...)`. The subkey does get created on disk, but nothing is written to it and nothing is read from it. The writer silently does nothing. The readers always take their fallback path, because the `Remember` and `UserName` checks sit behind the null guard. That explains why the remember option never sticks.

The fix is to assign the result of `CreateSubKey` to `oKey` in both branches of all four helpers. I considered pulling the branch into one shared helper that returns the key, since the same eight lines repeat four times. I am keeping the change local so the edit stays small and easy to review. The existing null checks still make sense, because `CreateSubKey` can return null or throw when access is denied. That is most likely for `LocalMachine` without elevation, and callers probably already handle it. I leave the redundant `oKey != null` repeated in two of the conditions alone. It is harmless.

Decryption has a separate problem. `bInput` is sized to the length of the base64-decoded ciphertext, and then the whole buffer is passed to `GetString`. With AES padding the plaintext is shorter than the ciphertext, so the tail of the buffer stays zero and turns into NUL characters at the end of `sRet`. `CryptoStream.Read` returns the number of bytes it actually produced. Passing that count to `oEncoding.GetString(bInput, 0, count)` decodes only the real plaintext. This also matters now that the registry values are actually read back. A decrypted value with hidden trailing NULs would not compare equal to what the user typed, and it would look wrong wherever it is shown.

In the product-key routine, the `WebException` handler calls `SwapURL()` and retries with `moRemote.CheckProductKey`, passing only the user, session and key arguments. I will make the retry call `CheckProductKey2` with the same extra `AQuaClientApplication.Adrack` argument. The first attempt in the `try` block probably already makes that call, but I need to confirm that before editing so the two paths really match. The response type is probably the same, since `oStringResponse.AppError.Number` is read right afterwards either way. I will also check the service proxy to make sure `CheckProductKey2` exists on the alternate endpoint.

Edge cases: a machine that already has the subkey from earlier runs holds no values. `Remember` will be null there, and the readers fall through as before. On a first run after the fix, the LocalMachine branch may fail for non-admin users exactly as it does today. For decryption, a zero-length read should now give an empty string rather than a string of NULs. The existing `catch` still covers malformed base64 and wrong keys.

Tests should pin down the following. Writing with remember enabled and then reading returns the same user name, for both values of `bCurrentUser` where permissions allow. Turning remember off causes the readers to return nothing. Encrypting and then decrypting strings of several lengths, including ones that fill an exact block, returns the original text with no extra characters. For the web call, a test with a stub that throws `WebException` on the first endpoint should show that the retry reaches the alternate endpoint with the same arguments as the first attempt.